When a level ends there is no visible end screen. The game scene puts a final menu on the in-game GUI object, but that menu has no screen of its own. It has no result text and no stars. It shows no score and no fuel reward, and it has no buttons. A player who wins or loses has no way to restart, go to the next level or return to the level wheel. The end-of-level screen should show whether the level was won or lost. On a win it should also show the stars, the score and the fuel reward, and it should offer restart, next level and menu.

Right now the scene builder creates the final menu by adding a FinalMenu component to the in-game GUI object and stops there. The component now has serialized fields for its GUI root, the result label, a win-results group, three star images, the on and off star textures, the score and fuel-reward labels and the next-level button. Its Show, Hide and SaveWin methods use all of these. Left unset, they stay null, so Show would fail as soon as its call to ResetFinalMenuGUI touches m_oResultLabel. Nothing on screen would let the player act on the end of a level.

I will follow the pattern BuildStartMenu already uses and write a BuildFinalMenu helper that takes the ButtonHandlers game object. It puts the component on oGame's GameObject rather than on the in-game GUI object. It creates a "FinalMenu_GUI" child under the game transform, fills each serialized field by name with Set, and deactivates the GUI at the end, because Show turns it on. I could have kept the component on the in-game GUI object and only filled its fields. However, the start menu already keeps its GUI under the game object, and Button needs oGame, so matching it keeps the two menus alike. The stars, score and fuel labels go under a "Win_Results" child, because Show hides that whole group on a loss. The three star images start with "Star_Off". The on and off textures are named Texture2D objects so the screen dump can tell them apart. Restart, next and menu are wired to the menu's own handler methods. Only the next-level button is stored, because Show hides it on a loss or on the last level.

Some cases need care. On a loss, both Win_Results and Btn_Final_Next must be absent from what the player sees. Labels start empty, and ResetFinalMenuGUI clears them and sets the stars to off each time Show runs.

The tests should pin down several things. A win on level 1 shows "Level complete!", lights all three stars, shows score 1150 and fuel +7, and saves the stars and the total score. A loss shows restart but not next level, and restart reopens the same level's start menu. The menu button leads through the power-up advice to the wheel. Next level opens the following level's start menu.